Two things go wrong in the device settings. If a manufacturer reset is issued while the device is disconnected, the app stops checking whether the reset has finished and never notices it completing, even after the connection comes back. Separately, the time sent to the device is UTC, but the weekday inserted into it is the local one, so near midnight the weekday can disagree with the date. Both should behave correctly.

In OnResetCompleteCheck the timer is paused with Change(-1, -1) at the start so checks never overlap. The update callback OnResetSignalUpdated is what restarts it. That callback only runs when ApplicationState.IsConnected is true and UpdateSignal is called. When the device is disconnected nothing re-arms the timer, so polling stops for good and the reset is never seen to complete. The simplest fix is to restart the timer in the disconnected branch with the same Change(500, 500) period, so it keeps retrying until the connection returns. I want to keep the pause-at-entry design rather than switch to an un-paused periodic timer, because that design is what prevents overlapping checks. Whether the callback itself re-arms with matching values still needs a look.

For the time string, yyMMddHHmmss is already formatted from DateTime.Now.ToUniversalTime(), but the weekday comes from DateTime.Now.DayOfWeek. Around midnight, when the local and UTC dates differ, the weekday is off by one day from the date it sits beside. I'll take DayOfWeek from the UTC time too and update the comment to match. A cleaner version would capture the UTC time once and use it for both values, which also avoids a race at midnight. A test should pin down that the weekday digits match the UTC date, and that a disconnected check leaves the timer running.